The Facebook invitation flow in MyRouter carries leftover statements that do nothing. One creates an ImageList and throws it away, and two read the OAuth result's error fields and discard them. They clutter the code and mislead readers into thinking they matter, so they should go with no change in behaviour.

After the invitation step finishes, the method builds navigation args from the browser's URL. It then constructs a new ImageList that is never assigned or used, before creating the FacebookClient. In the error branch it reads result.ErrorDescription and result.ErrorReason into discards and then shows lbErrorMessage. None of these three statements feeds anything, so a reader is left wondering whether an image list or the error text was meant to be shown somewhere. The ImageList is also never disposed.

I'm deleting them rather than wiring the error text into the label. Wiring it in would change what users see, and the label's content probably comes from elsewhere, which still needs a look. Dropping an unused ImageList has no effect on control flow. The property reads are probably plain getters, but that is worth confirming. A test only needs to confirm that a failed OAuth result still makes lbErrorMessage visible, and that the success path still proceeds with the FacebookClient.